When the radar board has sent two frames before the program reads the data port, only the first is handled. The second frame is either swallowed into the first packet's buffer or read and dropped while the previous frame is still being processed, so frame numbers skip and heatmaps go missing. Separately, a tuning command such as clutter removal returns before the board has answered, so its "Done" and prompt stay in the port and are mistaken for the reply to the next command. Every frame should be processed in order, and each command should consume its own reply.

Today the receive loop checks whether ByteNum has reached totalPacketLen and then reads everything waiting on serialPortDat, ByteNum bytes, and writes it to the raw log. Only afterwards does it look at isDataProcEnd. If the timer has not finished the previous frame, those bytes are already gone. If two frames sit in the buffer, the whole lot is copied into rawData as one packet. Either way the second frame never gets its own pass. I want the read to happen only once isDataProcEnd is true, and to take exactly totalPacketLen bytes. Whatever follows stays in the port, so the next pass starts again at a header.

That makes rawData, isDataProcEnd and dataRcvCHeckCnt shared between the receive thread, which calls dataCheck, and the timer, which calls rawDataProc. Each of them reads and writes these fields. I'll guard both calls with one private lock object rather than marking the fields volatile, because the handoff is the pair of rawData and the flag, not a single field. While I'm here, the packet-parsing path returns without telling the caller when pos comes back negative. It should set DataProcError and return that value. The issave reset also belongs before Task.Run, not inside it, so that a second timer tick can't start another save before the first task runs.

For the command port, the reply-reading loop in the command send seems to poll without pausing, and probably runs through its attempts before the board has answered. Adding a short sleep of a few milliseconds on each pass gives the board time to reply without restructuring the loop. A longer single wait would slow every command, and a blocking ReadLine risks hanging if the board is silent.

The tests should feed a fifo with two header-and-body frames before reading starts. They then drive initCHeckHeader, startDataTask and repeated rawDataProc(false) calls, and assert that frame numbers 1 and 2 both arrive and that the second heatmap peaks where it was placed. For the command, a pty plays the board and answers 30 ms after the line with an echo, "Done" and the prompt. The test asserts that the sent line is "clutterRemoval -1 1" and that BytesToRead is 0 afterwards.